When a case ends, the game-over handler can't reliably tell when the case-end page is actually ready. Today it may treat a page as readable while a popup or the save screen is covering it, or before it is drawn. It also never learns whether the player reached the bad ending or the good ending. It should recognise each ending's moment: the retry prompt for a bad ending, and the written case names for a good one. That way it announces the right content at the right time.

The handler tracks the case-end page in `_retry` and already has `Available` to check that a button is active, enabled, interactable and shown, plus `SuccessParts` to collect the page's tracked case names. Nothing yet combines these into a readiness check for each ending. Nothing records which ending the page belongs to either. I am adding two checks. The bad-ending one requires the page to be active and taking input, neither the popup nor the save handler to be active, and the "beReButton" retry button to be available. The good-ending one requires the page to be active and not already marked bad, with no popup or save screen covering it, and at least one success part present.

Each check that succeeds sets `BadEnding` or `GoodEnding` on the page, so later reads can branch on it. The good check defers to an existing bad mark, which keeps a page already marked bad from also being marked good. `Page` probably needs these two fields, and the callers that poll these checks still need wiring. Tests should pin that a covering popup or save screen blocks both checks, that a non-interactable retry button does not count, and that once a page is marked bad the good check never fires on it.